The symbol-loading loop in the GreatZeus screen setup uses a counter named loop1. The name says nothing, and it reads like there should be a loop2. Give the counter a conventional index name so the loop is easier to read alongside the symbol tables it indexes. Loading behaviour must not change at all.

The setup code declares an int named loop1 and uses it as the counter for one loop over pAnim_BaseSyms.Length. On each pass it indexes both pAnim_BaseSyms and baseSymNames, and builds an AnimatingTileMap from two GetPhantomTileMap calls on the same name. There is only one loop, so the numeric suffix suggests structure that isn't there. I'm renaming the counter to i. It is the plain index name, and the surrounding comments already talk about "entry i" and pAnim_BaseSyms[i]. With the rename, the code matches what the comments say. I'm keeping the variable declared before the loop instead of moving it into the for statement, so the change stays a pure rename.

Nothing else changes. The loop bound, the order of the names, the doubled tile map fetch and the constructor arguments (0, 0, 0, 16f, false, 0f, 0, 0) all stay as they are. The existing risk also stays: if baseSymNames is shorter than pAnim_BaseSyms, it still throws. I need to check that no other i is in scope in this method, so the rename doesn't shadow or collide with anything. A test only needs to confirm that each pAnim_BaseSyms slot still gets the graphic for the name at the same index.